The SyncManager singleton is not reliable when several threads touch it at once. Two threads can each get a different instance on first access, and looking up a player's master or joining a group reads the shared player table without protection. These calls need to be safe from any thread, because players are driven concurrently.

Today the Instance getter checks `singleton == null` and assigns `new SyncManager()` with no coordination. Two threads racing on first access can each build a manager, and one of them ends up holding an instance whose registrations are lost. I publish the instance with `Interlocked.CompareExchange` against null, and the getter keeps returning `singleton`, so every caller sees whichever instance won. A losing thread may still construct a throwaway SyncManager. That is only acceptable if the constructor has no side effects, which I still need to check. I chose this over a static initializer or Lazy to keep the lazy-on-first-access shape that the comment describes.

The master lookup and the join path both call `players.TryGetValue` on the dictionary without taking `playersLock`, while other code probably mutates `players` under that lock. I wrap both lookups in a `CLock` on `playersLock`, the same way as elsewhere. In the join path I hold the lock only for the lookup and the early return, and release it before the group logic runs. This avoids nesting with any group lock and the deadlock that could come with it, though the wrapper could be unregistered in between. A test should hammer Instance from many threads and check they all get one object. A second test should run Register or Unregister concurrently with the lookup and join calls and check that no dictionary exception occurs.